When a message box or a file dialog opens over the main window (help, about, invalid input, a failed load, save or open), it leaves a smeared or blank patch where it covered the charts. The charts are drawn straight onto the screen, so nothing repaints that area after the box closes. After any such box or dialog is dismissed, the charts should appear complete again, so that users are not left looking at a damaged display.

At present the help and about menu items call MessageBox.Show directly. The other file does the same when it reports invalid input or an unusable file on load. The save and open handlers show a file dialog and then call Datei_Speichern or Datei_Laden if the user confirms. None of these paths tells the drawing code that the screen underneath was overwritten. The charts are painted directly and not through a buffered Paint cycle, so whatever the modal window covered stays damaged. Module1 already has a FormularNeuausrichten_Erforderlich flag that makes the form lay out and redraw. Setting it after the modal window closes is the simplest fix. FunktionenNeuzeichnen_Erforderlich alone probably would not refresh the axis fields and layout.

Rather than set the flag next to every MessageBox.Show call, I route all messages through one small Meldung helper. It takes the text, title and icon, always shows an OK button, and sets the flag afterwards. Existing calls keep their icons. Help and about now get the Information icon, which they did not have before. The file dialogs are not message boxes, so I set the flag after each ShowDialog block instead, outside the OK check, because a cancelled dialog also paints over the charts. A test should show a box or cancel a dialog and confirm that the flag is set afterwards.